DiskMap carries small bits of noise that make it harder to read: an apparently unneeded cast when returning a block's storage index, and a temporary variable used only once for the digest-length check. Tidy both so the code reads plainly, with no change in behaviour.

In `Get`, the storage value is built by casting `_index[index]` to `int` before it goes into the `(int Storage, ...)` tuple. I need to confirm that `_index` already stores `int`. If it does, the cast does nothing and can simply go. If it stores a wider type, dropping the cast would not compile, so the element type decides this. Separately, when a block is recorded, its `Digest` goes into a local `d` only so the `is { Length: 16 }` pattern can run on it, and the copy then reads `block.Digest` again anyway. Putting the pattern directly on `block.Digest` gives the same result.

The property pattern still rejects a null digest and any length other than 16, so those blocks keep zeroed hash slots. `Digest` is read twice either way, so nothing changes there. No callers are affected. A test should check that `Get` returns the same storage index, block id and 16-byte hash slice as before. It should also check that blocks without a 16-byte digest leave their hash bytes untouched.